Several test classes need to start a Google Play Services scene with the player signed out. Each does it by hand: it signs out of the Play Games platform and then starts the scene. The transport tests wrap this in their own private helper, while the sync-transform tests repeat the two calls inline. I want one shared way to get a signed-out Google Play handler, so that setup stays consistent and any later change to it happens in a single place.

Right now TransportTests has a private static SignedOut that calls PlayGamesPlatform.Instance.SignOut() and then returns Scenes.Start(NetworkGameHandler.TransportType.GooglePlayServices). SyncTransformTests repeats the same two calls inline, fully qualified as GooglePlayGames.PlayGamesPlatform, in both of its tests. The order matters: sign-out has to happen before Start, so the handler is built with no signed-in user. Copies like these tend to drift. One copy might gain extra reset steps and the others would not.

Scenes already holds scene-building helpers such as Start and Match, so that is where a public SignedOut belongs. It keeps the same sign-out-then-Start order. I write the fully qualified GooglePlayGames name so Scenes needs no new using. I then delete the private helper from TransportTests and switch its four callers to Scenes.SignedOut. One caller throws the return value away, which is fine. The two SyncTransformTests methods get the same switch. This is a pure refactor, so nothing new needs testing. The existing tests, for example the one asserting that CreateQuickGame without sign-in leaves the state at SetupFailed, should still pass unchanged. If they do, the helper reproduces the signed-out starting state.